Two tests in the RenviRel suite carry asserts that check nothing useful. One asserts that the test's own fixed layout has 9 cells. The other asserts that a local it just assigned is not null. They add noise without testing behaviour, so they should go, and the real checks should stay.

In the chunk test, the assertion that `layout.Length * layout[0].Length` equals 9 only re-checks a layout the test itself builds. If the layout changed shape, that line would fail and tell us nothing about `Chunk` spawning. The next assertion already uses `Enumerable.Range(0, 9)` and `city.IsChunkVisible` to compare against the number of found `Chunk` objects, and that is the real check. In the loader test, `Assert.NotNull(loader)` checks a local the test presumably assigned. The meaningful checks are that `GameObject.Find("Root")` is non-null and that the log contains "Loading complete" and "AssetBundle ready.".

I'll delete just those two lines and keep everything else in both tests as it is. I still need to check whether `layout` or `loader` is used anywhere else in those tests. If one of them becomes unused, it may trigger a warning, but removing its declaration is a separate call. Both tests should still pin down the same visible-chunk count and the same log messages.